The query editor's method that starts a fresh, unsaved "Temp" query has an unreadable name, m00007a. Callers and tests can't tell what it does without opening it. It should have a descriptive name so the editor setup, the New command and the tests read clearly.

FrmQuery.m00007a creates a ReflectorQuery named "Temp" with the starting source for its type. Its doc comment says it starts a new, unsaved query. The name itself says nothing. It is called from the QueryEditor constructor right after the form is created, from the New command's Run just before ShowEditor, and twice in this test. The test uses it once to capture the template source, then again after saving to check that the editor resets to that template. I'll rename it to NewQuery to match the comment and the "New" command it backs. I'm keeping it a plain rename rather than wrapping it or leaving an alias, because an alias would keep the unclear name alive.

Every call site has to change together: QueryEditor, the New command, and both calls in this test. The project probably still needs a search for any reflection or string-based reference to the old name. QueryCommandInitializer.m0000fc is just as unclear, but I'm leaving it alone for now. The test's assertions stay as they are. It should still show that a saved file keeps the edited source and that starting a new query again brings back the exact template.